A rewarded ad button works for the first ad only. After a player watches a rewarded ad and closes it, tapping the same button again should show a new ad and run the display, reward and close hooks again. Today it doesn't reliably do so. Also, when a second rewarded button appears later (for example a coins button after a revive button), tapping it should only trigger that button's hooks. The earlier button must not receive them. Both cases matter because games commonly offer several rewards in one session.

When a rewarded ad is shown, the ad helper subscribes its Displayed, Clicked, Hidden, FailedToDisplay and ReceivedReward handlers to the static MaxSdk rewarded-ad events. It then forwards them to the current _ShowRewardCallbacks. On close it records analytics and calls OnClose, and on display failure it calls OnFailedToDisplay. Neither path removes those subscriptions or loads another ad. Because the events are static, the handlers probably pile up across shows. A later show from a different button can then also drive the earlier button's callbacks. Nothing prepares the next ad either, so a repeat tap may have nothing loaded to show.

I'll end each show cleanly in one shared step. It unsubscribes all five handlers and then calls Load, and I'll run it from both the close path and the failed-to-display path. A failed display ends a show just as a close does, so the next tap should still start fresh and find an ad loading. Keeping one permanent subscription and only swapping the callback target would also work. Unsubscribing per show is simpler, though, and keeps each show's handlers tied to the button that started it. The unsubscribe has to come after the OnClose or OnFailedToDisplay call, so the final hook still reaches the right button.

In the test scene, the RewardButton subclass needs to record every show hook in order, alongside the reward text it already stores. One test taps the same button twice and expects displayed, reward, closed twice in that order. The other taps a revive button once and clears its log. It then adds a coins button, waits a frame and taps coins. Coins should log one displayed, reward, closed sequence, and revive's log should stay empty.